Two places in the data layer read value-type columns from a SqliteDataReader with the same long, hard-to-read reflection expression. This duplicated logic should live in one spot, so it stays consistent and readable. Reading nullable and non-nullable value types must keep working as it does today.

Today, both the row-to-object mapper and the record-loading code read value-type properties (int?, DateTime, Guid, decimal and so on) the same way. Each looks up SqliteDataReader.GetFieldValue by reflection, makes the generic version for the property type (unwrapped with Nullable.GetUnderlyingType when it is nullable), and invokes it on the reader with the ordinal. That chain is copied inline at both call sites. It is hard to read, and a fix in one copy could easily miss the other.

I plan to add an extension method on SqliteDataReader in the existing extensions file. It will take the ordinal and a Type, and both call sites will call it. An extension fits this file, which already holds TypeExtensions, and it keeps the calls short and reader-focused. The behaviour must stay identical. In the loader, the IsDBNull check stays at the call site and still yields null. In the mapper, whatever null handling the surrounding code does is untouched. Tests should pin down that a nullable int column and a plain DateTime column map to the same values as before.